When a gacha lottery request fails, the gacha screen hangs indefinitely. The wait for the lottery result only ends once a result list exists, and on failure none is ever produced, so the sequence never moves on and the player is stuck. A failed request should end the wait and send the player back, the same way pressing OK on the gacha screen does. The post-draw steps, such as achievements and card handling, should not run when there is no result.

GachaSchedulesAdvance starts gachaLottery as its own coroutine. It passes a callback that builds a fresh GiftInfo list, but only when success is true. The enumerator then loops while GiftInfo is null and finally yields GiftInfo. The caller reads coroutine.Current to get that last yielded value. On failure the callback never assigns GiftInfo, so the loop spins one frame at a time forever, and the caller never gets past its yield return StartCoroutine.

The problem is that the loop uses "GiftInfo is non-null" to mean "the callback has run". I'll track completion separately with a local bool, done, captured by the delegate and set as soon as the callback runs, before the success branch. The loop then waits on that flag instead. On failure GiftInfo stays null, and the enumerator yields null as its final value.

In the caller I check for null right after reading Current. On null I call onPressButtonGachOk(), the existing way back out of the gacha flow, and yield break so the achievement and card code never sees a null list. I could instead have the callback assign an empty list on failure, but that reads like a valid result that drew nothing, and the code after it would treat it as a real draw.

The XML comment on GachaSchedulesAdvance also needs to drop its "never ends" warning, and the caller comment should mention the null case. A test should drive a failing lottery and check three things: the enumerator finishes, Current is null, and the caller returns through onPressButtonGachOk without touching the card or achievement path. On success the behaviour should be the same as now.